The survival-mode tests hide real failures. When the game's own code throws partway through a run (in the shop, a gate warp, the end roll, the thank-you screen, or the long fight loops), the tests keep stepping frames until a wait times out. The report then says only that a condition was not reached, or that the stage did not end, and the exception that actually broke the run is buried or never surfaced. The survival tests should stop at the first exception the project's code raises and fail with that exception's text, so a broken run is easy to diagnose.

This test file waits in several places with the base class's StepUntil: for the shop to have its five items and a gate, for the scene to change after the player is put on the first gate, and for the end roll, TrialThankyou and FirstTitleScene scenes in the full-run test. The loss test waits for an unstable mob whose function_time has gone negative, then for the robot count to reach 5. It then runs a hand-written loop of up to 3000 frames that stops only when the results panel becomes active. None of these waits looks at Engine.Exceptions. If a script throws, the frames keep running, the condition never holds, and the failure is reported as a timeout or a later assert. The exception that actually broke the run ends up buried or lost.

The helper file that backs these tests is getting a SurvivalScene.Until(condition, frames = 1200). It steps until the condition holds, and it also stops as soon as Engine.Exceptions is non-empty. Then it asserts that there are no exceptions, with the joined exception text as the message, before it asserts the condition. Fight's loop gets the same exception guard and the same check afterward. So in this file I'll replace each StepUntil with SurvivalScene.Until and add "Engine.Exceptions.Count == 0" to the 3000-frame loop's condition. The shop test file does the same in Enter and for its LeftPanel wait, keeping its frame count of 300.

Why not change StepUntil itself in the base class? Other tests still call StepUntil, including the title boot sequence, which now steps until the scene animator is idle before picking the controller. I don't want to change what every suite fails on in one go. A survival-side helper keeps the change to the suites that run long scene chains. It also lets the exception assert come before the condition assert, which the failure message depends on. I'm not sure whether StepUntil's default frame count matches Until's 1200. It's worth checking for the Warp and end-roll waits, but they probably load fast enough either way.

Ordering matters. Until checks exceptions before the condition, so a run that throws and also happens to reach its target still fails, with the exception as the message. That is the point: exceptions shouldn't be masked by a condition that passes anyway. In the loss loop, the added guard only breaks out early. The asserts after that loop must still catch the exception, either through a NoExceptions call or a check like Fight's. I need to confirm the code that follows does this, so an early break doesn't turn into a misleading assert about the results panel. The throw-at-a-mob step between waits relies on the previous Until having confirmed that such a mob exists, and that guarantee still holds.

Other pieces shift alongside this work. The tests now get a full static reset through Launch in the GameTest constructor. Shared enemy prefabs are built once in Enemies. A scattering object's spawn list is set in the fixture prefabs. These make runs more deterministic, so exceptions that do surface are more likely to be real.

For verification, a survival test in which project code throws mid-run should fail right away, with that exception's text, instead of after 1200, 3000 or 6000 frames with "condition not reached" or "the stage did not end". The existing shop, full-run and loss scenarios should still pass unchanged when nothing throws.